The designer file for frmOfficialSelectMultiCompaniesForLinkByContactNumber still refers to its buttons, group box, grid and grid columns, and to their enum values, through the cynevo.controls.cynevoControl namespace. The custom controls now live under GeneralFRM.FennotroControl and GeneralFRM.AminControl, and the other designer files in the project are being moved over to those namespaces too. Until this form follows, it keeps depending on the old control location and may not build or open in the designer. The form should build against the current control namespaces and look and behave exactly as it does today.

Right now InitializeComponent creates btnCancel and btnOk as cynevo.controls.cynevoControl.ButtonFennotro, grpPrintSelect as GroupBoxAmin, GridViewSelectReport as GridViewFennotro, and the three columns clmnCode, clmnName and clmnType as GridViewTextBoxColumnAmin, all from that same old namespace. The field declarations at the bottom of the class use the same types. The property assignments also reach into the old namespace for IconTypeButtonFennotro.Esc and .OK, SearchTypeColumn.And, GridViewTextBoxColumnFennotroColumnType.None and FilterTypeColumn.InText.

The project is consolidating its custom controls. Comparable designer files such as frmPayGadavel and frmHistoryCommentForms are being moved from cynevo.controls.* to GeneralFRM.FennotroControl for the Fennotro controls and GeneralFRM.AminControl for the Amin ones. This form has to follow the same split: the Fennotro types and their enums go to GeneralFRM.FennotroControl, and GroupBoxAmin and GridViewTextBoxColumnAmin go to GeneralFRM.AminControl. The form's own namespace is GeneralFRM.FennotroControl.Offical. I could lean on that and write short names, but the designer emits fully qualified names. If I keep them fully qualified, the next regeneration will not produce noise, and any type that is still ambiguous will show up as a compile error.

One thing needs a look. I'm assuming the enums IconTypeButtonFennotro, SearchTypeColumn, GridViewTextBoxColumnFennotroColumnType and FilterTypeColumn moved along with the controls into GeneralFRM.FennotroControl. I should confirm each one resolves there before relying on it. The file with the new cynevo.controls.Events enum suggests some helper types stay under cynevo.controls, so not everything necessarily moved.

The property values themselves stay as they are. That covers CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, Filtering, FilterNumberAz and FilterNumberTa, the SetFilterDateAz and SetFilterDateTa calls, ReadOnly, and the resource-backed images. Only the type qualifiers change. The resources.GetObject keys are unaffected because the form type is unchanged. The one risk is a property that exists on the old type but not on the new one. The compiler would catch that, and I expect the moved controls to expose the same surface.

Other files change alongside this one. Designer and code files across the project need the same retargeting. A few using directives also need adjusting, for example turning cynevoUtility into a static import and qualifying a KeyDownManage alias, and some usings that no longer apply can be dropped. The .cs code-behind for this form probably touches these fields only through their members, so it likely needs no edit. It is still worth a quick check that nothing there casts to the old types.

For verification, the project should build. The form should open in the Visual Studio designer without type-resolution errors. At runtime the grid should still show the three read-only columns with InText filtering, and the OK and Cancel buttons should keep their icons and their DialogResult of Cancel for the cancel button. A small smoke test that constructs the form and asserts the concrete types of btnOk and GridViewSelectReport would pin down that the form is wired to the new namespaces.